The settings form test only saves a border folder that already exists under a forward-slash path. It never checks what happens when a user types a folder that does not exist yet, written with Windows backslashes from the root. In that case the program should offer to create the folder, create it at the right place, and store the path in Border.ini exactly as typed. Several tests also rebuild the same straight run of coordinates with copied loops. The open-line test tracks a progress label it never asserts on.

Right now SettingsAreSavedBesideTheProgram types W & "/border" into TextBox1 and checks that Border.ini holds that path, the text and picture folders, and "0.3", and that maxGap becomes 0.3. That covers only the easy case. A user on Windows types something like a root-based path with backslashes, and often the folder is not there yet. Under mono such a path is either mapped onto the real folder or turned into an odd literal name, and the test says nothing about which happens.

I'll make TextBox1 hold W with every "/" turned into "\" plus "\nb", a folder that is not there yet. The save already runs inside Answering, which probably answers the offer to create the folder. The ini should still hold the backslash string exactly as typed. The key new check is Directory.Exists(W & "/nb"), which proves the folder was made at the real location and not under some name containing backslashes. TextBox3 and TextBox4 keep their forward-slash paths, so the other ini lines do not change. I still need to look at how the settings form resolves and creates the folder in the test process. Unlike RunProgram, the form does not get MONO_IOMAP set for it.

The coordinate loops in XkmLinesOfAnOpenLineShowProgressAndTheMap and HcmFileIsNamedAndWrittenFromTheForms each build a List(Of Double) by hand. The "many.txt" line uses an inline Enumerable.Range with a fixed latitude. I'll replace them all with one shared helper in the Helpers module that returns N lon/lat pairs stepping from a start point. The command-line test gets the same treatment. The counts must match the old loops: For I = 0 To 100 gives 101 points, and For I = 0 To 22 gives 23. The "many.txt" run keeps 15 points with a latitude step of 0. That way the files written, and the sizes and counts asserted from them, stay the same.

In the open-line test, the Pump lambda sets Seen from frmProgress.Label4 ending in "% done", but nothing ever asserts on Seen. That only adds noise to the wait condition. I'll reduce Pump to waiting for frmPicture to become visible and keep the existing asserts on frmPicture.Visible and NumFN.

The tests should pin down three things. The typed backslash string is what gets saved. The directory really exists at the forward-slash location afterwards. The refactored point runs still produce the same data, so the HCM file size and line-count assertions keep passing without any change.